The asset state for an asset that is queued in the wait list but has not started loading is named "Ready". That reads as "loaded and usable", which invites wrong checks in callers and maintainers. The state should get a name that plainly says the asset has not been loaded yet, with no change in loading, cancelling or error behaviour.

In this file, `AssetState.Ready` marks an asset that is still sitting in `waits`. The sync-load path says so in its own comment ("Still queued"): it removes the asset from `waits` and calls `ChangeAsync(false)`. The async path does the same with `ChangeAsync(async)`. The cancel path treats `Ready` or `Loading` as "pending", so it removes the callback and releases the asset if `ReleaseEnabled` allows it. The error path drops a `Ready` asset from `waits` only when it does not add that asset to `errors`. None of these mean "ready to use". I rename the member to `NotLoad` and keep the meaning. I don't add a separate state because nothing here needs a new transition. Only the label is misleading.

The enum declaration and every place that assigns or compares this state have to follow, probably including the asset class itself. I also need to check whether anything depends on the member's numeric value or name, such as serialization or logging. A test should confirm the behaviour is unchanged. A queued asset loaded synchronously should leave `waits` and switch to sync. Cancelling a queued asset should remove its callback and release it when `ReleaseEnabled` is set. A queued asset that is not recorded in `errors` should be removed from `waits`.